The scanner-settings scaling code stores the first channel's bit depth in a variable named `u`. It is hard to tell what that name means. I want the local variable to read as what it holds, so that maintainers can follow the white/black value stretching without having to work out what `u` stands for.

The code takes the first channel's Resolution from the image description and puts it in a uint called `u`. It compares `u` against 8, and if the depth differs it uses it to compute nMax as 1 shifted left by that amount. From nMax it builds a factor, (nMax - 1) / 255.0, and applies that factor to the nWhiteValue and nBlackValue setting nodes. The name `u` says only "unsigned", while the comment above it already calls the value a bit depth. Renaming it to `bitDepth` makes the comparison and the shift read directly.

This is a pure rename within one method. The variable is local, so nothing else in the file or project needs to change. The cast to int for the shift, the != 8 check and the factor formula all stay exactly as they are. Behaviour is unchanged, so existing tests should simply keep passing. For example, a 12-bit input should still map 255 to 4095. No new test is needed.